Buying a life pack in the store adds the pack's count on top of the player's current lives, so lives can end up above the life limit. A paid life refill should instead fill lives exactly up to the limit. Other item packs should still credit their full count.

Right now, when the store reports a paid purchase, BerryStorePurchaser adds `count` to `local_profile[itemId]`, whatever the item is. For lives, that ignores `LifeLimit`, so a player who buys a pack while already holding some lives goes over the cap. The map test currently asserts 8 lives after a purchase, which confirms the overshoot. Clamping after the addition would work, but a refill is really "top up to full". So for the "life" item I credit `LifeLimit` minus the current lives and ignore `count`. Every other item keeps the plain `+= count`.

One edge case still needs a look: if lives already sit above the limit, that difference is negative and the purchase would lower them. I should check whether the refill can be offered in that state. Saving the inventory and calling `ItemCounter.RefreshAll` stay as they are. The MapTests assertion should expect the limit after a purchase, probably 5, instead of 8.